The loading screen code has needless clutter. It looks up a Camera component on Camera.main, which is already a Camera, and it keeps a one-use temporary just to scale the flag's progress offset. I want this tidied so the code reads plainly, with no change to behaviour.

In LoadingController, the start-up path sets the field of view through Camera.main.GetComponent<Camera>(). Camera.main already returns a Camera, so the GetComponent call is a redundant extra lookup. I will set fieldOfView on Camera.main directly, still to 62. In the progress update, New_Current_Lerpvalue only holds Current_Lerpvalue * 125f for one line. Folding that product into the y argument keeps the same mapping, the comment's 0..125 rise above 435, and it removes a misleadingly named local.

The same kind of tidying is going on in neighbouring scripts, such as dropping rankText.transform.gameObject and redundant temporaries, so I am leaving logic alone. The order of evaluation is unchanged, and the x and z components still come from haidao_qizi's current position. No behaviour should move. A check should confirm that the field of view is still 62 after loading starts, and that the flag's y goes from 435 at zero progress to 560 at full progress.